When a teilnahme section is opened for editing, a missing section name currently shows the placeholder text "Abschnittsname konnte nicht geladen werden!" as if it were real data. The name should stay empty instead. Choosing a Standort whose address cannot be loaded also throws out of the change handler. The failure should be logged, and the Standort cleared, so the editor keeps working.

In `ReadValues` the name is filled from `DbEntry.GrundKeineStufe`, and a null falls back to an error string. That string then sits in `Abschnittsname`, and if the user saves, it probably gets written back as a real name. I want a missing name to stay null, so the field is just empty. Whatever displays or validates `Abschnittsname` still needs a look to make sure it copes with null.

The Standort handler sets `loadedStandortId` before the await, which stops a duplicate query. It then calls `SingleAsync` on `FirmenAdressen`, and that call throws when there is no match or more than one. Nothing catches the exception, so it escapes an async handler. I'll capture the id in a local `requestedId` and query with that local, so the lambda no longer reads the field, which can change while the query runs. I'll wrap the context and the query in try/catch and log through `Log.Error` with the id. I'll only reset `loadedStandortId` and `Standort` to null if `loadedStandortId` still equals `requestedId`. Otherwise a stale failure would wipe out a newer selection that is already loading. Resetting the id also lets the same Standort be tried again later.

Tests should pin down three things. A null name stays null. A missing address id leaves `Standort` null and does not throw. A failing earlier request does not clear a later one.